The shop's skin features have no tests. Only the theme buttons are checked today. Nothing confirms that:

- picking a skin stores it and every picker marks the right choice, including when no skin or an unknown skin is stored;
- the skin strip arrows step and wrap correctly;
- a skin lock sells for 5 slows, and otherwise shows its legend briefly;
- a level dresses the player in the stored skin, falling back to orange.

These features handle the player's currency and saved choices. A silent regression would cost players slows or lose their skin, so each behaviour needs pinning down.

The shop tests exercise the theme buttons and stop there, checking that `OLB` and `ALB` flip. `SkinPicker`, `SkinArrows`, `UNLOCKskins` and `PlayerColor` all read or write PlayerPrefs on taps or at start. None of them is covered. I want one test per component that states its visible contract through the existing helpers: `MakeCamera`, `Wire`, `Button`, `Make`, `Tap`, `Frames` and `Seconds`.

For the picker, the interesting part is the fallback. With "PlayerColor" unset, every picker should light its `Selected1` marker. After tapping a picker whose `ColorNumber` is 3, the pref should hold 3, the other picker should show `Selected3`, and neither should still show `Selected1`. I also set the pref to 9, a value no picker knows. I expect that to fall back to `Selected1` as well, and `red` should drop `Selected3` after one frame. That shows the markers follow the stored value each frame, not only on taps.

For the arrows I build one strip shared by a left and a right arrow, with `rightLimit` at -4. Two right taps should reach -4, and a third should wrap to 0. From 0, a left tap should wrap to -4, and another should land on -2, so each tap is a step of two units. Comparing `localPosition.x` exactly is fine because the steps are whole numbers.

The lock test has two branches. With 4 slows the player cannot afford it: the legend should appear, be gone after 1.5 seconds, and leave the slows at 4. With 7 slows, a tap should spend 5 and leave 2. It should also set "BlueLock" to 2, leave "RedLock" at 0, make colour 2 the current skin, and deactivate the lock object. I then create a `MenuButtonsTheme` and check it hides `BlueLock` but keeps `RedLock`. That ties the stored unlock to what the menu shows on the next visit and guards against one lock's flag leaking into another.

For the level start, I store colour 6 and expect black:

- `Player` and `RushLoad` both use MatBlack;
- only `TrailBlack` is active;
- the eyes' `TextMesh` is white.

With the pref at 0, which is also what an unset key reads as, I expect MatNaranja, `TrailOrange` active, `TrailBlack` inactive and black eyes. Comparing material names relies on the engine host naming renderer materials by their asset name. That probably holds, but I still need to confirm it.

These tests lean on `Tap` producing a began-then-ended touch on the target. `Tap` is being reworked in the shared helpers to carry one touch through both phases. The `Box` helper and the new level and menu tests land alongside, but the shop tests only need the tap behaviour. Beyond that, they add no fixtures.